When I use "CFDI similar" to create copies of a stamped invoice, the copy does not keep each concept's IVA. The copied articles come out with a different VAT rate or tax amount than the original, so the stamped XML of the new invoice has the wrong transfer tax. This means wrong fiscal documents for anyone who reissues invoices this way. A copy made from a stamped invoice should carry the same IVA rate and amount for every concept as the original. The stamped XML of the copy should match the original's transfer tax.

The code that builds the similar invoice walks the rows of m_tbfacturaarticulos. For each row it issues an INSERT INTO facturaventaarticulos. That insert lists folio, codigo, descripcion, cantidad, precio, descuento, gravado, ieps, ish, retencioniva, retencionisr, unidad, cuentapredial, claveproductosat, claveunidadsat and factorieps, but not iva. The per-concept IVA rate of the source row is dropped. The new row probably ends up with whatever the column default is. When the copy is later sealed, the Traslado in each Concepto uses that value and not the original rate.

The fix is to add iva to the column list and pass m_dr["iva"] through function.FormatoCadenaSql, the same way ieps and ish are already handled. I could instead work the rate out again from the gravado flag and a global rate. That would undo the point of storing IVA per concept, and it could still disagree with what was stamped. Copying the stored value makes the copy exact. The source table has to expose an "iva" column for m_dr["iva"] to resolve. That still needs a look wherever m_tbfacturaarticulos is filled. Other copy paths, such as the credit note flow, may build article rows the same way and are worth checking for the same omission.

Edge cases: a row that is not gravado should carry its own stored iva as-is rather than being forced to a rate. FormatoCadenaSql keeps quoting consistent with the other values. The value is passed as the row's ToString(), so the stored format must be one the insert accepts.

The test should pin this down from start to finish. Create and seal invoice A1 through Cfdi.NuevaFactura. Add an ADMIN user so the authorization dialog passes. Open A1 from the monthly grid and run b_cfdisimilar_Click with one copy, then assert the message "Se agregaron 1 de 1 copias solicitadas.". Open the new invoice from today's grid and seal it. Then read facturaxml for folio A2. The first concept's Traslado should have TasaOCuota 0.160000 and Importe 4800.00. The Traslado Importe should also equal the original A1's, so the copy's tax is tied to its source and not just to a fixed number.